In the CSV list block editor, three places look up localized text through a bare GetString call: the tooltips set from each direct child control's AccessibleName, and the dialog titles opened by the Filename and Append-text buttons. Other block editors already qualify this lookup with Globalizer. This block should resolve its tooltips and dialog captions through the same globalization service as the rest of the UI, so that translations and right-to-left settings behave consistently.

The control-loop code in the editor's setup sets a tooltip for every direct child control that has an AccessibleName, using that name as the resource key. btnFilename_Click and btnTxtAppend_Click each build a caption by prefixing "CSVLIST - " to a localized help string before opening frmComposedTextBlock. All three lookups call GetString unqualified. Elsewhere, for example in the DataMatrix preview parameters, the code already calls Globalizer.GetString. The unqualified calls probably resolve to an imported module or a leftover helper, and that binding is fragile. I still need to check what they currently bind to, and whether a bare GetString remains elsewhere in the project.

The narrowest fix is to qualify these three calls as Globalizer.GetString. I am keeping the keys exactly as they are, including CSVLIST.txtFilename.Help, CSVLIST.txtTxtAppend.Help and the AccessibleName-based keys. I considered adding a local wrapper or an Imports alias, but explicit qualification matches the other files and makes the dependency obvious. The loop still visits only direct children, so the controls inside GroupBox1 keep getting no tooltip. That limit is outside the scope of this task.

For tests, I want to pin down three things. First, each direct child with an AccessibleName receives the text that Globalizer returns for that key. Second, the two dialog captions equal "CSVLIST - " followed by the Globalizer value for their key. Third, a missing key behaves the same as it does in other editors that use Globalizer.